The explicit INeedEngine implementation on LbcForm keeps its lazily created VsaEngine in a field named `ab`. That name says nothing about what the field holds, which makes the engine handling hard to follow. The field should have a name that says it holds the engine. Behaviour must stay the same.

Today GetEngine checks `ab` for null. If it is null, it creates an engine with VsaEngine.CreateEngineWithType for LbcForm's type handle, stores it in `ab` and returns it. SetEngine overwrites `ab` with the engine passed in. The logic is fine. Only the name is opaque, and the comment above it already talks about "the engine". Other partial parts of LbcForm now call this through a public GetEngine wrapper, MakeCaption and similar helpers use it, and the progress-bar handler reaches it through the explicit interface. That makes it worth naming the backing field clearly as vsaEngine.

I keep the lazy creation and the replace-on-SetEngine behaviour exactly as they are. This is a pure rename, not a redesign such as a property or eager construction. The field's declaration probably lives in another part of the partial class, so I need to rename it there too, along with any other uses of `ab`. A test should confirm that repeated GetEngine calls return the same instance, and that after SetEngine the injected engine is the one returned.